The drawing-run tests cover ROBO DRAW for a single part but say nothing about MASS DRAW. Nothing checks that, for an assembly, the BOM gets built, parts that already have a drawing are left alone, and each missing part is drawn on the sheet and scale its own size calls for. The class also restores the template binding setting in a finalizer, so the restore happens at no fixed time and can leak into other tests. I want MASS DRAW covered end to end in auto mode, and the setting restored reliably after every test.

Right now the only part-drawing test walks through ThisRule_Draw.Main's steps inline. It calls PobierzIPodmienModelZRysunku with drawing and model as separate arguments through the reflection helper Run. Any values the method writes back to those arguments would land in a temporary argument array and never reach the locals, so the test simply overwrites model with the plate afterwards. Then it detects cutouts, processes contours, adds a drawing, places views, dimensions, tables and symbols, and saves. The class sets MySettings.Default.TemplateBindingList in its constructor and puts it back in Finalize. That restore runs whenever the garbage collector gets to it, and nothing guarantees that happens before a later test reads the setting.

For MASS DRAW I need the same per-part steps, run once for every part that lacks a drawing. Copying them would be wasteful, so I'm moving them into a private helper, DrawActivePart. It takes a ThisRule_Draw and an optional list of cutouts and returns the drawing. If a caller already has the cutouts, as MASS DRAW's flow does, it can pass them in. Otherwise the helper detects them through WykryjCutoutyRaz as the old test did. Inside the helper I pass a real args array to Run and read the part back from args(1). That way the test uses whatever PobierzIPodmienModelZRysunku resolves from the active document instead of assuming it. The helper asserts the BOM check and that ExecuteSave reports no BladZapisu, so both tests keep those checks. The existing ROBO DRAW test shrinks to making the plate active, calling the helper, and checking the saved P1.idw against the returned drawing's first sheet.

The MASS DRAW test builds an assembly Z1 from three plates, P3, P4 and P5, with P5 much larger, and saves it into the workspace. It pre-creates empty P4.idw and Z1.idw in the drawings folder. It then follows ExecuteOperation's steps. RebuildAssemblyBeforeBom must succeed, ThisRule_BOM.CreateBOM must write BOM.xls, and BudowanieDrzewaIJegoAnaliza.Build collects the normal parts. PodzielRysunkiCzesci splits them into missing and existing drawings. Each part without a drawing is opened, activated, drawn through the helper, saved with SaveOnly and closed. The test should pin down several things. The missing list is exactly P3.idw and P5.idw, so the assembly's own drawing doesn't count. P4.idw is still the empty file, so nothing overwrote it. P3 comes out at 2:1 on A3. P5 comes out at 1:1 on A1 with a 60 by 30 main view. Those numbers show that sheet and scale follow each part's own size rather than carrying over from the previous part.

For the setting, I'm replacing Finalize with IDisposable, since xUnit disposes the test class after each test. The Restore method puts TemplateBindingList back and then calls Dispose(). That call probably resolves to StandInWorkspace's own cleanup, so the workspace still gets torn down. I still need to look at how the base declares Dispose, to be sure the call reaches it and doesn't recurse into Restore.

The RunsLast collection suggests that, late in the run, creating objects stops working in a way that breaks loading types holding MyButton. The job classes hold that reference. So the constructor touches the type handles of ThisRule_Draw, ThisRule_MassDraw and ThisRule_BOM to get them loaded before the first CreateObject, with a comment pointing at RunsLast. I should confirm that reading TypeHandle actually loads enough for this. If it doesn't, the MASS DRAW test will fail when it creates the job classes rather than silently, which at least makes the problem visible.

Beyond that, I need to check that RebuildAssemblyBeforeBom really returns a (Boolean, String) tuple, and that OutOfFolderDrawings and PodzielRysunkiCzesci are reachable from the test.